A few assignments into DataRow cells cast their value to object explicitly even though the indexer already takes object. The casts add noise, trigger redundant-cast analyzer warnings and make the code harder to read. The goal is cleaner code with identical behavior.

In two places an assignment result is wrapped in an explicit object cast before it goes into a DataRow column. The first stores the string "-19777791" in overallSeriesColumn through temp2. The second stores a decimal read from the P_{0}SCORE_AVG column into P_{0}_QSCORE through temp3. The DataRow indexer's setter already takes object, so the string converts implicitly and the decimal is boxed implicitly. The cast therefore changes nothing at runtime. Dropping it keeps the parenthesized assignment, so temp2 and temp3 still receive their values. firstValue still gets temp2 afterward.

The cast on (decimal)dr[temp2] is not the same kind of cast. It unboxes the cell value into a decimal and has to stay. Only the outer object cast is redundant. The same pattern probably appears elsewhere in the project and is worth a look. A test here would only confirm that the QSCORE columns and the overall series column hold the same values as before.